The JSON helpers in LearningJson have one-letter names: S, I, A and B. Every call site that reads a string, int, array or bool from conversation messages, tool arguments or course packs is hard to read and hard to search for. Callers should use descriptive names that say what type each accessor returns. The behaviour at every call site, including its defaults, should stay exactly as it is.

Today ConversationView.Receive reads the message "type" with LearningJson.S and the "message" and "block" indexes with LearningJson.I, passing -1 as the fallback. Post builds its role, text and block counts with S as well. The same terse helpers appear in ConversationRScript, QuestionContext and CoursePack, with A for arrays and B for booleans. A reader has to know what each letter means, and searching for ".S(" finds too much to be useful. I am renaming the helpers to GetString, GetInt, GetArray and GetBool. Adding wrappers beside the short names would leave two ways to do the same thing, so I will not do that. The signatures stay the same, including the optional default argument. That means "role", "" and "message", -1 keep their meaning, and overloads that take no default still work the way they do now.

Every caller has to move in the same change, and any that are missed will fail to compile. I still need to check the LearningJson definition itself and any other callers outside these files. Nothing in the logic changes: the bounds checks on index and block, the CodeRequested arguments and the serialized shape are unchanged. Existing tests should pass as they are. At most, one test should confirm that a default comes back for a missing key and that GetInt(…, -1) still gives -1 when the key is absent.